On Mono, the PO acquisition document list misbehaves at two points. The document location combo does not preselect the configured location. When the document list fills, the first row's selection reads an empty document ID, so the click and selection handlers do not act on the first document. Both should work as they do on .NET: the configured location is selected, and the first row carries its DOCID the moment it becomes selected.

The location combo is bound to a DataTable whose LOCATIONID column is probably decimal. Setting SelectedValue to LibConfig.LocationID, which is likely a different type such as an integer or string, matches nothing when Mono compares values strictly, so no item gets selected. Converting it with CDec makes the type match the bound column. I still need to check the column's type where the table is built. If LocationID could ever be non-numeric, CDec would throw, but the surrounding Try/Catch handles that.

For the grid, Rows.Add(values) on Mono adds an empty row first and fills the cells afterward. Adding the first row fires SelectionChanged, and the handler then reads no DOCID from the hidden column. Building a DataGridViewRow, calling CreateCells with the same six values, and then adding it means the row already holds docid and doctype when the event fires. Suppressing the event during the fill would also work, but it would mean reworking the handler. A test should fill the list and confirm that the first selection reports the correct DOCID and doctype, and that the location combo opens on the configured location.